The per-group maximum telegram count table is indexed by meter type group. Today every access has to cast the group to an int first, which clutters the code wherever groups serve as indices. MeterTypeGroup is being reworked so that a group can serve as an index directly. Saving and loading the limits must keep working, and existing route and off-route configuration must still read back under the same keys.

Right now the save and load routines loop from (int)MeterTypeGroup.EnergySaphirLight up to and including (int)MeterTypeGroup.WaterBasedOnOMS. Each pass writes or reads MaxTelegramCountTable[i] under the key ((MeterTypeGroup)i).ToString(). The load path also sets the NotAMeter slot to int.MaxValue, a slot the code marks as unused. Once MeterTypeGroup converts to int on its own, those casts to int are just noise, so I drop them in the loop bounds and in the NotAMeter index. I keep the cast back from i to MeterTypeGroup, because the config key name comes from that group's ToString().

The main risk is the key text. If ToString() on the reworked type returns anything other than the old member names, saved limits would silently fall back to int.MaxValue on load. The numeric values and their order also have to stay the same. Otherwise the inclusive loop range could skip groups or overrun the table, and NotAMeter could land in a slot that is really used. Other places that cast groups to int probably need the same cleanup and still need a look. A test should save a table, reload it, and check that every group in the range round-trips under unchanged key names, with NotAMeter at int.MaxValue.